Calling ToString on one of the DataObject list types through an object reference returns the type name, not the joined contents like "1,2" or "a,b,c". Direct calls already give the joined form. Logging and generic formatting code see the wrong text. Any reference should give the joined form.

Today one list class declares ToString as private, and StringList declares a public ToString with no override. Both hide object.ToString instead of overriding it. A call through the concrete StringList type binds to its new method and returns the joined string. A call through an object reference dispatches virtually and reaches object.ToString, which returns the type name. I make both methods public overrides, so every path gives the joined form. Convert.ToString likely goes through IConvertible, which explains why those assertions already pass.

StringList.FullString hardcodes "," while ToString in the other class joins with Splitter. I change FullString to use Splitter so the two agree. The tests add an assertion that casts each list to object and calls ToString, next to the existing checks. The expected values are "1,2" for the typed list and "a,b,c" for the StringList.